Stopping the pen listener currently tears down the IPC channel and the remote object immediately. That is a problem when the stop comes from the pen core's own end request: that in-flight call still needs its reply. It is also a problem if the end is then cancelled (for example, the user declines to close), because the listener must keep receiving calls. Stopping should keep the listener reachable until the application actually ends.

Today PenListenerStop releases everything on the spot. It checks that ChannelServices still holds our _channel, then calls RemotingServices.Disconnect on _remote and tears down the channel. When the stop is triggered from inside a remoting call, such as the pen core asking us to end, the reply is cut off. And if the close is then cancelled, the listener is gone for good.

I'll make PenListenerStop only schedule the release on Application.ThreadExit. I unsubscribe before subscribing, so repeated calls don't stack handlers. The actual teardown moves into a handler that runs when a message loop ends. ThreadExit is a static event that fires for any thread whose loop exits, so I record the creating thread in _uiThread. The handler ignores other threads and then unsubscribes itself.

I prefer this over deferring the work with a BeginInvoke through _uiControl, because that would still run before a cancelled close is known. The test harness also changes: it used to call Application.Exit. Under Mono that ends only the first program's loop, so the test now closes the form instead, with IsUpdate cleared so no save question is asked. A test should confirm that the channel is released once the form's loop ends, and not before.